Code comments in the resources:query verb handler point readers to internal design documents by section number ("sandbox §3 threat #4", "creation guidelines §3"). Readers of the source do not have those documents, so the references mean nothing to them and will go stale. Each comment should stand on its own and keep its meaning without the citation.

ResourcesQueryHandler carries two comments that lean on outside documents. The class summary says the nameRegex filter is bounded and then cites "sandbox §3 threat #4". The comment above the StandardRate and OvertimeRate assignments says rates are kept verbatim and cites "creation guidelines §3". The substance is already plain in the words themselves: the regex is bounded, and the raw rate text goes through ParseRate instead of being reduced to a bare number. The section numbers add nothing a reader here can follow up.

So I drop only the parenthetical citations and keep the rest of each sentence as it is: bounded regex, pagination with a default of 200 and a max of 500, and "never a bare number". I don't reword the behaviour, because the comments still describe it correctly. Nothing runs differently, so no test is needed. Other files probably cite the same documents, and I'll grep for "§" across the project to clean those up the same way.